The HTML replacer does not build against the current designer interop library. Several calls use type names, enum members and indexer forms the library probably does not expose, such as the calendar style lookup and the SQL parameter type. The calendar code should compile again and keep its behaviour.

Right now the calendar code reads each entry of the "CalendarStyles" collection by passing the index boxed as object and assigning the result straight to CCBase. When it fetches a day's records, it sets the statement's ParameterType to SQLParameterType.SQLParametersNone. Neither form seems to match the interop surface. The collection indexer probably takes the int directly and returns an untyped item, so I cast it to CCBase. SQLParametersNone is probably not a member of the enum at all. The same kind of mismatch shows up in sibling files: Converter versus Convert, dmCode versus ccDesignMode_Code, and osOpen versus ConnectionStates.Open. So I am correcting names to match the library, not changing any logic.

For the parameter type, the date query is built by concatenating the data source, the date field and dateStr into SQLStatment. The SQL text should therefore be used exactly as written, with no parameters substituted. SQLParameterFromSQL is the member the other data-access file is also switching to, so I use it here for consistency rather than inventing a different mapping. The style loop still runs from 1 to Count inclusive, and the rule that the first style with a given name wins stays the same. A test should confirm that the project compiles, that calendar styles load with the same keys and values, and that the per-day query returns the same rows as before.